The app's service setup does not give LandingPageModel and RaygunLoggingService the user preferences service they expect, which is the one in Infrastructure.Services, and no UI performance tracker is registered. Pages and crash logging should resolve these dependencies at startup without failing.

Today the container registers IUserPreferencesService by its short name. Through the file's usings, that name probably binds to a different interface than the Infrastructure.Services one that LandingPageModel and RaygunLoggingService take in their constructors. Both would then fail to resolve when the landing page or the logging service is first created. I will qualify the registration with Infrastructure.Services for both the interface and UserPreferencesService. I prefer that to changing the usings, because other registrations in the file depend on them and could become ambiguous. A short comment will say which consumers need this interface. I will register the performance tracker the same way, as a qualified singleton, so every page shares one instance.

One risk remains. Anything that still injects the other IUserPreferencesService loses its registration, so I still need to look for such consumers. A test should build the provider with scope and build-time validation enabled. It should then resolve LandingPageModel, RaygunLoggingService and the tracker, and check that the tracker is the same instance on every resolve.